Every query form repeats the same export flow: prompt for a save file, stop if the user cancels, run its own exporter, then show the result. Some forms differ slightly, for example in pre-checks or the default file name. This duplication should go away while each form's export behaviour stays the same, so fixes to the flow only need to happen once.

Today this form's ExportData override asks getSaveFileName for a name with an empty default and TXTFILTER, returns if the name is empty, and passes ClsCYTATROFileOPControl.ExportText's result to showExportResult. The ZM, XL, Excel and general query forms repeat that skeleton with small variations. XL validates the department and operator numbers first and defaults the name to ClsXLDataControl.FILEDATA. The general form can export to the clipboard without picking a file. I will move the skeleton into the base class and give it hooks: checkExport for the pre-check and for short-circuiting, getExportFilter, getExportFileName, and exportFile returning a bool.

This form needs no pre-check. It overrides checkExport to return true and getExportFilter to return TXTFILTER, though it need not state the filter, since the ZM form still gets TXTFILTER without overriding getExportFilter. exportFile only returns ExportText's result. The other forms move to the same hooks in this same refactor. A test should check three things: cancelling the dialog still exports nothing, a successful export still reports success, and the file filter stays text.